In the print-page handler, the variables that hold the printer's hard margins are named pgWidth and pgHeight. That makes them look like page dimensions, and the scaling and placement code is confusing to read and easy to get wrong when edited. Printing should behave exactly as it does now, with names that say what the values mean.

The handler reads HardMarginX and HardMarginY from the document's DefaultPageSettings and stores them in two ints called pgWidth and pgHeight. It then computes a scale no larger than 1 that fits the image inside the page bounds less twice each margin. The image is drawn at the margin offset. The arithmetic is already correct. The problem is that "2 * pgWidth" subtracted from PageBounds.Width reads as if a page width were taken away from itself. Anyone changing the fit logic could be misled into thinking the page size is counted twice.

I'm renaming the two locals to marginX and marginY. That is the smallest change that makes the expressions read correctly, and it leaves the Convert.ToInt32 conversion, the hundredths-of-an-inch image sizing, the Math.Min clamp and the DrawImage call unchanged. Dropping the locals and reading the page settings inline would make the long scale expression even harder to follow, so I'm keeping them. Nothing outside this method depends on these locals. A test, if any, only needs to confirm that printed output is unchanged: the same scale and the same offsets for a given image and page setting.